The OTP challenge plugin builds its MFA URL from OIIMFAAndRedirectPlugin, but that is the wrong source for this flow. It should take the URL from the OTP load plugin that does the step-up and redirect, so users reach the correct MFA page when challenged.

Right now getUrlAfterPreMFACheck calls OIIMFAAndRedirectPlugin.getMFAURL() twice. The first call sets the default mfaUrl. The second is used when isCollectionOnly() is true and QBProxy.getRegisteredPhoneCount() is not zero; in that branch the URL goes through removePolicyFromURLForPlugin to drop the "OnDemandOTPPlugin" policy. This plugin's step-up is probably driven by OTPLoadPLuginDoStepUpAndRedirect, so the URL should come from there and not from the OII plugin.

I'm switching both calls together. If only one changed, collection-only users with registered phones would get a URL from a different source than everyone else. The branch condition and the stripped policy name stay as they are. I still need to check that OTPLoadPLuginDoStepUpAndRedirect.getMFAURL() is static and reachable from this namespace, and that its URL contains the OnDemandOTPPlugin policy, otherwise the removal does nothing. A test should cover both branches: the default URL, and the stripped URL when collection-only is set with one or more registered phones.